Op_page_7, the page for building and running an own search file, does not work as it should today. On open, its lists and pickers are not set up: the saved search files and the "OP7" field list never appear. Its web calls have no working HTTP client. When the update popup saves or deletes a search file, this page does not notice. At widths of exactly 700 or 900 the font adjustment is skipped. The page should open ready to use, the way Op_page_6 does, and stay in step with the popup.

Op_page_7 is a partial class spread over several files, and this file holds its properties, layout handling and HTTP plumbing. It has no constructor that calls InitializeComponent, sets the binding context, or gives the list views their item templates. The field httpClient is declared but never assigned, so any call that uses it fails with a null reference. The working fields the other partial files rely on (xOpX, the intA to intG counters, the strA to strG and datA/datB strings, the sQslcXTyp names and numbers, SWidth/SHeight, StopSlcBox, FLDCapcntSlcd, SQLstrE, StreemListViewWFnd, FilSpAtxt/FilSpBtxt) are probably undeclared in this file. I still need to confirm that no other partial file declares them, or they would clash. The usings for the QuraanWordsAna.Modal to Modal9 namespaces also look like leftovers, so I will drop them and check that nothing in this file needs them.

I will model the constructor on Op_page_6, which already follows this pattern. After InitializeComponent and BindingContext = this, it sets the templates: count rows for ItemsListView, records for ItemsListViewA, the entry and poll-option templates for ItemsListViewOUT and ItemsListViewWFnd, and the ro template for ItemsListViewSlcFldX. It then reads the user name, the display name, the selected date (into both datA and datB), the account number and the animation flag from Settings. slcSrchNo gets the op 148 rows that Op_page_0 stored before opening this page, newest INTX_A first. The field list gets the 10/8 rows tagged "OP7" with INTX_B between 0 and 900 exclusive, using the same ordering as OnSizeAllocated. Both loads sit in try/catch, because the stored streams may be empty before the first fetch. An empty or malformed stream should leave the list blank, not stop the page from opening. Then it calls ShdAnaRef and AnimiStartX.

To keep the page in step with Op_page_7_upd, I subscribe to "OnFileCreated" and "OnFileDeleted" on Application.Current. A created file copies svDF_SrchFilNo and svDF_SrchFilNam into the page. A delete resets the page only when svDF_SrchFilNo is 0: the counts go to "0", the name and notes return to placeholders, the analysis list is hidden, and both result lists are cleared. The save path in the other partial file must now write svDF_SrchFilNo and svDF_SrchFilNam to Settings, otherwise the "created" handler would read stale values. Whether these subscriptions should also be removed when the page goes away still needs a look.

The XamlCompilation attribute currently sits on another partial declaration of Op_page_7. I am moving it here so it appears on exactly one part, since repeating it on two parts is a duplicate-attribute error. This file then needs Xamarin.Forms.Xaml in its usings, which I have to confirm. I will initialise httpClient where it is declared, as Op_page_6 does with its readonly field.

In OnSizeAllocated the width bands use strict comparisons, "width > 700 && width < 900" and "width > 900". A width of exactly 700 or exactly 900 therefore matches no branch and keeps whatever FontOpcDifBy was before. Changing the lower bounds to >= closes both gaps without moving any other band.

A test should construct the page with the 148 and 10x8 settings streams empty, valid and malformed, and expect no exception. With valid data, slcSrchNo should be in descending INTX_A order, and the field list should hold only OP7 rows with INTX_B in range. Sending "OnFileDeleted" should clear the lists when svDF_SrchFilNo is 0 and leave them alone otherwise. "OnFileCreated" should pick up the stored number and name. Widths of 700 and 900 should produce width/60 and width/50.